The job tests repeat the same boilerplate almost everywhere. Each test queues the next mails, loads scene 1 and often, but not always, resets the score to zero. The forward tests also rebuild the same contact-picker lookup and spell out long checks over all four message buttons. This repetition makes tests hard to read and easy to get subtly wrong. For example, some tests start from a leftover score and others do not. I want every test to start from the same clean game state, with short, uniform ways to find the forward picker and check the buttons. The behaviour under test should stay the same.

Today most tests in JobTests open with the same pair of calls, nextMails with a roll (Generic or Spam) and then Host.load(1). About half of them follow with ScoreManager.score = 0. The ones that skip the reset are openingAMailShowsItAndAddsTheSender, openingSpamRaisesAnAd, messageDeleteAndClose and draggingMovesWindowsAdsAndEnvelopes. So whether a test sees a leftover score depends on which test ran before it, because the score is a static. None of those four appear to assert on the score, but the inconsistency is a trap for the next person who adds an assertion.

I plan to fold the three steps into one helper in the shared Play class, newGame(roll), which queues the mails, loads scene 1 and zeroes the score. Every test that opened with the pair switches to it. The four tests that never reset the score now do. I judge that harmless, and really the point: a fresh game should start at zero. It still needs a look whether anything in the scene load depends on the score being non-zero, but I doubt it. draggingMovesWindowsAdsAndEnvelopes calls nextMails(Generic) again mid-test to change the following mail. That call is not setup, so it stays as it is.

I considered a per-test constructor or fixture for the setup, since xUnit builds a new class instance per test. The roll differs between tests, though, and some tests outside these hunks may need a different setup, so an explicit call with the roll as argument reads better than hidden state.

The forwarding tests also repeat all<Contacts>().Single(c => c.forwarding) to find the picker, three times in the two tests. A small forwardPicker() accessor names the intent. The check for the non-forwarding list, all<Contacts>().Single(c => !c.forwarding), appears only once, so I leave it inline. The button checks are the clumsiest part. One test asserts that none of reply, forward, delete and close is interactable with a four-way or. Another asserts that all are with a four-way and. I want one buttons(message) helper that returns the distinct interactable states of the four buttons. "All disabled" then becomes equality with a one-element array holding false, and "all enabled" equality with one holding true. The meaning matches the old boolean expressions exactly. A mixed state yields two elements in some order and fails either assertion, which is what I want. The failure message now also shows that the buttons disagree, not just a bare false. The array can never be empty because there are always four buttons. I'll document the helper as returning distinct states so the single-element comparison isn't mistaken for checking one button.

Outside these tests, only the Play class needs the new members. Its existing nextMails and all helpers are what the new ones build on. The test bodies are otherwise untouched: same envelopes opened, same buttons pressed, same heart and score assertions.

No new test is needed, because this is a refactor of test code. What pins it down is that the whole suite still passes with equivalent assertions. The buttons comparisons must keep meaning all-false and all-true. Each test should now start with a zero score no matter the run order.